The buff classes hook and unhook actor callbacks (funOnHurt, funOnHitMe, funOnCastSkill and others) with verbose Delegate.Combine/Delegate.Remove calls, explicit delegate construction and "as" casts. This is hard to read and easy to get wrong. The hooking should read idiomatically, with behaviour unchanged.

In this buff, OnEntry attaches DieImm to a.funOnHurt by calling Delegate.Combine on a new Func<Actor, Actor, float, float>. It casts the result back with "as" and then adds fDeepHurt to m_TempAttr.deepHurt. OnLeave mirrors this with Delegate.Remove and subtracts fDeepHurt. The C# compound operators += and -= on a delegate-typed field compile to the same Combine/Remove calls. The method group converts implicitly to the field's delegate type, so I can use them and drop the casts and explicit constructors without changing behaviour.

Removal still matches, because delegate equality compares the target instance and the method, not the delegate object. Removing from a null or non-subscribed chain is a no-op in both forms. The other buffs (funOnHitMe, funOnCastSkill, funOnHitOther, funOnTrapDamage, Player.funOnFirstHit) get the same treatment. The "(a as Player)" cast stays as it is in the funOnFirstHit buff. A test should check that entering then leaving the buff restores funOnHurt and deepHurt exactly.